Several local names in the workout engine's ride summary and ramp-test FTP estimate don't describe what they hold. The ride length in seconds is called id. The cadence readings are called caps. The interval report is called steps. The FTP estimate is called eta. There are also two pointless copies of the zone arrays before the summary is built. Anyone reading or changing this code has to decode the names before trusting the arithmetic. Please give these values names that say what they are. Summary output and FTP estimation must behave exactly as they do now.

The summary method gathers heart-rate and cadence readings, leaving out zero and missing values. It counts power and heart-rate zones into pz and hz and then computes the ride totals. It then builds a Summary from its inputs in a fixed order. The first value passed is Samples.Count, stored in a local named id. One sample is recorded per second, so that value is the ride's duration in seconds. Nothing about it is an identifier. The cadence list is called caps, which reads like caps or capacities. The result of IntervalReport.Analyze is called steps, though it is a report that ToSummary later turns into per-step data. Separately, EstimateFtpFromRamp takes 0.75 of the best 60-second average and stores it in eta, which suggests a time of arrival.

The fix is purely a rename. I'm choosing seconds, cadences, report and estimate, because each says what the value holds. I'm also dropping pzOut and hzOut. They are plain aliases of pz and hz; the only difference is that hzOut is typed as nullable. So I'll pass pz and hz straight to the Summary constructor. That works as long as hz's declared type already fits the parameter, which the compiler will confirm. I'm not introducing a named Summary field or a helper type. The positional constructor call stays as it is, so the argument order is unchanged.

I need to watch for name collisions in the method scope. A local called seconds or report must not clash with anything else declared there. The tss calculation still reads Samples.Count directly rather than the new seconds local. I'm leaving that alone to keep this change behaviour-neutral, even though the two hold the same value. The ramp estimate still returns null when the rounded value is zero or below, and that check stays identical.

Similar renames are happening elsewhere in the project, such as bcd becoming RoundTrip in the workout library and clearer week flags in the planner. Those are independent, and nothing here depends on them. Existing tests should cover this change. A summary test should pin down the duration equal to the sample count, the cadence average ignoring zeros, the zone arrays, and the interval summary when a workout is set. A ramp test should check, for example, that a 400 W best minute gives 300, and that a zero-power ramp gives null. All of these should pass unchanged.